Every call into GlobalEvent in the SpaceTimeBattle sign-up view casts its eEventName argument to System.Enum first. The casts are noisy and make it easy to pass an unrelated enum type. Callers should be able to pass eEventName values directly to add, dispatch and remove, with behaviour otherwise unchanged.

Today the view subscribes NotSignButOver to eEventName.SpaceTimeBattleTypeChage when it sets up its click callbacks. It unsubscribes in OnDisable. NotSignButOver dispatches SmallTipsShow with a localized tip and then calls RootView.CloseAndDispatchFullView. Each of these calls boxes the value with an explicit (System.Enum) cast. That suggests GlobalEvent's methods take System.Enum and nothing more specific. I want them to accept eEventName directly, probably as overloads or a retyped parameter, so that the casts can go away here and at every other call site.

The part that needs care is keying. If the handler table is keyed on the boxed Enum, add and remove must still resolve to the same key. Otherwise NotSignButOver would keep firing after OnDisable. I should check whether other enum types use GlobalEvent. If they do, the System.Enum path has to stay, and the new overload must not become ambiguous with it. A test should subscribe with the typed value, dispatch, remove, then dispatch again and confirm the handler runs only once.